If the save file's contents can't be deserialized, loading throws but leaves the file open with no sharing, so later attempts to use it fail. Separately, writing updated data over a larger existing save can leave stale trailing bytes. Saves should stay usable and consistent.

When the save file exists, the loader builds a BinaryFormatter, opens a FileStream with FileMode.OpenOrCreate, ReadWrite access and FileShare.None, and casts the result of Deserialize to ScoreData. If Deserialize throws on a corrupt or incompatible file, the exception escapes with the stream still open. Nothing closes it on that path, and the FileShare.None lock probably blocks any recovery or retry until the stream is finalized. I'll wrap only the Deserialize call: on failure, close the stream and rethrow. Callers still see the original exception, and the handle is released. A using block doesn't fit here, because on success the same stream stays open for the later write.

In the save path, the code serializes into that same stream after reading, then closes it. The position sits wherever reading stopped, so writing there either appends or leaves old bytes behind. I'll truncate with SetLength(0) before Serialize. Writing to an emptied stream leaves nothing stale after the new data. A test should pin down two things: a corrupt file can be reopened after the failed load, and data written after a load deserializes cleanly.